Callers of the player effect helpers for research, brilliance and critical checks have to spell out flag arguments on every call, even though most calls use the same values. I want these calls to work with just the essential arguments and sensible defaults, so new battle actions and achievements stay concise.

Right now IsPlayerResearchGetAmount and IsPlayerBrillianceGetAmount each require an explicit activateFeedback bool, and both just forward it to IsEffectActiveGetAmount for the matching effect. IsPlayerCriticalCheckCritical already defaults its source argument to null, but it still forces callers to pass fierceSquall and sentPur. Most call sites probably pass the same values every time, so the shape of the signatures is the only cost. I'll give activateFeedback a default of true, because reading the amount from these effects normally should trigger the feedback. fierceSquall and sentPur will default to false, because they are special cases.

Optional parameters are cheaper than adding overloads. Existing calls that pass every argument keep compiling with the same meaning. The body of the critical check is untouched, and it still reads the critical amount with feedback off. Other files get the same treatment with optional source parameters, so this matches the pattern. A test should confirm that the default call equals the explicit true or false call.